Credit instalments (a negative TotaleRata) are reported with the same states as ordinary instalments: "Ripartito" and "ParzialmenteRipartito". The partly-shared one is also reported when nothing has been used yet. Credits need their own states: fully used up, partly available and fully available. The instalment collection also needs per-instalment blocked charge, late fee and legal interest amounts it can add up.

For a negative TotaleRata the state getter now returns Ripartito when Residuo is zero. It returns Accreditato when Residuo is above the total and ParzialmenteRipartito otherwise. The last branch includes a balance equal to the total, a credit nobody has touched, so it is reported as partly shared. Labelling credits with the debit words hides what the user actually wants to know: how much credit is still available. I am switching that branch to credit-specific values, CreditoFinito, CreditoDisponibileParziale and CreditoDisponibile, and keeping the same comparisons, so only the meaning changes. The branch returning CreditoDisponibile also takes any balance below the total, which is more negative than the credit itself. I should check whether that can happen. The enum has to gain these three members, and any UI or report switching on the old values for credits probably needs a look.

The collection now sums Residuo instead of ImportoRimanente, and more totals are wanted there. So I am adding ImportoCaricoBloccato, ImportoMoraRimanente and ImportoInteressiLegaleRimanente as [NonPersistent] properties, like Morosita. Callers fill them, so no schema change is needed. Tests should pin down the three credit states at zero, equal to the total and between zero and the total, and check that positive instalments are unchanged.